In the JSON parsing code for exploration data, the loops that read the success-rate array and the monster array hold each array element in a local named `token2`. The name says nothing about its role and suggests a sequence with some other token. Readers have to trace the loop to see that it is the current array element. I want that variable renamed so it reads as the element being consumed, in both loops. Parsing behaviour must stay exactly the same.

Each array-reading loop pulls a token from `__reader.GetToken()` into a local called `token2`. It skips an ArrayBegin token, stops on ArrayEnd or Null, and otherwise handles the element. In the success-rate loop that means adding `(float)token2.GetDouble()` to `__successRateList`. The monster loop follows the same pattern for `__monsterList`. The suffix "2" probably only keeps it apart from an outer token in the enclosing field switch, and that makes the loop harder to read than it should be.

I'm renaming it to `elementToken` in both loops and leaving the control flow alone. I considered hoisting one shared variable or factoring the loops into a helper, since they clearly repeat each other. That would change structure, not just readability, so it's beyond this task. Each loop declares its variable inside its own `while` body, so using the same new name in both is fine. I still need to check that nothing else in the enclosing scope is already called `elementToken`, because C# rejects a nested local that shadows an outer one. The rest of the monster loop body after the Null check probably refers to `token2` too, so every use there has to be renamed or it won't compile.

Behaviour stays the same: the narrowing comment about double-to-float precision still applies, and so do the early break on Null and the skip of ArrayBegin. Existing parsing tests should pass untouched. If there are none, a round-trip test should pin things down. It would feed a success-rate array and a monster array, check element counts and values, and confirm that a null array yields an empty result.